Each round should start its race clock from zero, but today a new round keeps the clock running from the previous one. Separately, a drawing message queued for later still reflects later changes to the car or target it describes, so the screen may draw the wrong state.

InitBase currently resets the event queue and clears paused, and nothing more. AppSettings.Clock keeps running across rounds, so anything that reads Clock.Now() carries time over from the earlier round. That includes mine expiry in the effect board, which is set from Clock.Now() plus a fixed time. Stopping the clock in InitBase, the common per-round setup, means each round starts from 0. I should check that whatever starts the clock again at the race start still runs after InitBase. A test should show that Now() reads near 0 at the start of the second round.

Scheduled drawing messages hold a StateMessage. That message points at a live Status and a live Target, so it sees every later change to them. I'll add CloneMessage to GameScreenBase. It copies Tick, and it copies Status and Target through CopyFrom into fresh objects, leaving null ones null. Copying at schedule time is simpler than freezing the car. The screens that queue these messages then need to call it, and a test should check that changing the source after cloning leaves the copy unchanged.